In the PlayMaker action that fills in the scrap-yield panel for a module, the ModuleData component is held in a local named `fsm`. The name suggests a PlayMaker state machine, and the action already talks to its real FSM through `Fsm.Event`, so readers misread code like `fsm.scrapGetFuel`. Similar misleading local names show up across other actions in the namespace. I want this local to say what it actually holds, with no change at all in how the panel behaves: the same rows shown or hidden, the same texts, and the same events fired.

Right now the action gets the target GameObject and fetches its `ModuleData` into a variable called `fsm`. If that is null it fires `noModule`. Otherwise it goes through six yields: fuel, organics, explosives, exotics, synthetics and metals. For each one it activates the row GameObject only when the yield is non-zero and writes the value into its UI Text regardless. After that the credits row is always hidden and reset to "0". None of this logic is wrong. The problem is only that `fsm` sits right next to `Fsm.Event(noModule)`, where `Fsm` really is the state machine. Anyone scanning the method could take `fsm.scrapGetMetals` for an FSM variable lookup.

I'll rename the local to `module`, which matches the component type and the yields it exposes. One option is to store the values in PlayMaker FsmInt fields or to pull the six near-identical row updates into a helper. That would change the shape of the action and its inspector surface, and this work is naming only. So I'm keeping the repeated statements as they are and just swapping the identifier. The same kind of cleanup is going into sibling actions, such as `okbd` becoming `ownership`, `usefulVar` becoming `amountAfter` and `activeZones` becoming `shouldShow`. They follow the same rule: call a local by what it holds and change nothing else.

There are few edge cases because no conditions move. The null check still guards every dereference, and the `!= 0` tests stay exact. Rows are still written while hidden, so they hold the current value when shown again, and the comment explaining that stays correct. I need to catch every use in the method, because a single leftover `fsm` would fail to compile, not behave differently. I should also check that `module` doesn't shadow a field or collide with another name in the action class. That's probably fine, but worth confirming.

No behaviour changes, so no new test is needed. If the actions have any coverage, it should keep showing the same results for a module with mixed zero and non-zero yields: the right rows active, the texts matching each yield, credits hidden at "0", and `noModule` fired when the component is missing.